Each datagram the partner component discovery server receives leaves an endless delay task registered on the server's cancellation token. If receiving repeats for the server's lifetime, these pile up. The server should still stop promptly on cancellation, without holding anything per message.

Today StartReceivingMessages races udpClient.ReceiveAsync(), which takes no token here, against Task.Delay(-1, cancellationToken). When a datagram arrives first, the delay never finishes. It stays registered on the outer token until that token is cancelled. This method is probably called once per message, so the registrations and pending delay tasks grow with traffic. Passing no token to the delay would end the growth but break cancellation. Switching to a token-accepting ReceiveAsync overload would be cleaner, but the comment suggests it is not available here. Closing the client from a token callback would be more invasive.

So I give the delay a linked CancellationTokenSource and cancel it as soon as WhenAny returns. Then the delay finishes on either path, and disposing the source through `using` removes its link to the outer token. If the outer token already fired, cancelling the linked source again does no harm, and the early return still happens. A test should run many receives and then check two things: the delay tasks end up cancelled, and cancelling the outer token still makes the method return promptly.